Creating a new database from the application menu needs a regression test. After the user enters a name and confirms, the new database must be created and become the open one. The observation list must then show that database's observations, which at first means none, and not the rows of the database that was open before. Without a test pinning this down, a user could create a fresh database and still see, and perhaps edit, the old observations with no hint that anything is wrong.

The Datenbank_Neu menu entry probably shows two dialogs: one where the user types the database name and confirms with OK, and a second that only needs OK. After that, the application's Database should point at the new database. The risky part is the list module. gridBeobachtungen is filled once when Menu_Liste is first shown, and if the module instance is reused, it can keep showing rows from the old connection unless it reloads when it is shown again.

I'll cover this with an end-to-end test in ApplicationMenuTests rather than testing the creation routine alone, because the failure users would notice is the stale grid. The test sets up the usual test database and inserts a single tblDaten row. It drops any leftover mbcs_appmenu_neu WITH (FORCE) so that reruns start clean. It writes the INI, opens the main window and shows the list, first asserting exactly one row so the later zero means something. DialogAnswers fills the first TextBox in the first dialog with the new name and clicks OK, then clicks OK on the second dialog.

After the menu click, the test asserts that OLEDBConnection.Database equals the new name. It then switches to Menu_Eingabe and back to Menu_Liste, and expects zero rows in the same grid object it captured earlier. Holding that reference on purpose checks that the reused list reloads rather than relying on a freshly built control.